In LoginCore, the parameters of MobileIn and Send are named p1, p2 and p3, and the static scene field starts from a bare literal 1 rather than the LOGIN constant. It is hard to tell what each argument means, which makes the login path easy to misuse. Descriptive names are wanted, with no change in behaviour.

Send takes p1, p2 and p3. Reading the body, p1 is cast from a LoginType, switched on against LoginType.WEIXIN and the other types, and mapped to a DCAccountType. p2 and p3 pass straight into LoginRequest along with the device id and scene. MobileIn takes a LoginType plus p2 and p3, which for mobile login are clearly the phone number and the verification code. So in MobileIn I'm renaming them to tel and code, and in Send to loginType, userId and code. In Send the second argument is more general, an identifier from whatever login type is in use, so userId fits better than tel. I'm also initialising scene from LOGIN, since it already holds 1 and MobileIn already assigns LOGIN to scene.

This only renames things. The argument order, the default of null on the last Send parameter, and the values passed to LoginRequest and ServerCore.Send all stay the same. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with p1, p2 or p3 would stop compiling, so I'll search the project for those. No new test is needed beyond confirming that the build still succeeds and that login still sends the same request.